The JSON helper class JsonStore exposes its two file operations under the opaque names bqd and bqc. Anyone reading the tests, the feedback dialog or the localizer can't tell which call reads and which writes without opening the helper. The wanted outcome is that these two methods get descriptive names that say what they do, with behaviour unchanged, so call sites read clearly.

JsonStore has two public static methods. bqd opens a StreamReader on the path and fills an existing target object from the JSON; keys with no matching member are skipped. bqc writes a value as JSON to a path + ".write_new" file first and then replaces path with it, so a failed write leaves the old file. The old file is kept as backupFile unless that argument is null. The names carry none of this, and they differ by one letter, which makes mix-ups easy. I'm naming them PopulateFile and WriteFileSafely. "Populate" matches the fill-an-existing-object semantics better than "Read" or "Load", which suggest returning a new object. "Safely" records the write-to-temp-then-replace guarantee at the call site.

This is a pure rename: signatures, parameters and bodies stay as they are. Every caller has to follow. That includes the FeedbackDialog's read of the report file and its write of FeedbackReport to a temp file, the Localizer's load into a dictionary, and the two tests in SupportJsonTests. I still need to search the project for any other uses of bqc or bqd. The existing tests should keep passing unchanged apart from the names. They cover the round trip, ignored unknown keys, and InvalidDataException on trailing garbage.